A WebSchedule test that renders the appointment dialog output and checks the script for fixed text depends on the machine's regional settings. On cultures with a different number or date format, the rendered values differ, so the assertions fail. The test should pass on any machine culture.

Right now the test calls Init, ShowAppointmentDialog and PreRender, then renders the control into a StringWriter through an HtmlTextWriter and asserts on the resulting string. The expected fragments, such as the ig_CreateWebScheduleInfo call, are probably written for invariant formatting. When the thread's CurrentCulture formats numbers or dates differently, the emitted JavaScript changes and the match fails. That makes the test flaky across developer and build machines, not a real bug in the control.

My plan is to switch the thread's CurrentCulture to InvariantCulture only around the render call and restore the saved culture in a finally block, so a failure cannot leak the changed culture into other tests. I will also use the existing Render helper rather than building the writer inline. That helper still needs a look to confirm it renders exactly as the inline code did. I am leaving CurrentUICulture alone because this is about formatting, not resource lookup. The existing assertions stay as they are and should now pass under any system culture.